Deleting model elements from the project and then undoing the deletion brings the diagram elements back already disposed, because the delete step disposes any removed diagram element that is IDisposable. Undo should restore items that still work. Disposal should happen only when a caller explicitly asks for it. Callers should also be able to pass any sequence of model elements, not only a List.

Today Execute in DeleteFromProjectCommand walks each pair of diagram element and diagram. For each pair it removes the element's children from that diagram, removes the element from the diagram, detaches it from its parent, and disposes it whenever it is IDisposable. Undo is meant to put the same objects back, so after a delete followed by an undo, the restored objects are ones that have already been disposed. Redo runs into the same problem. DeleteCommand disposes unconditionally in the same way, so I am giving it the same treatment in this pass to keep the two commands consistent.

I am not dropping disposal entirely. A caller that knows the deletion is final may still want the resources freed. Tying disposal to the command leaving the undo history would need a hook that I don't want to add here. So disposal becomes an explicit constructor choice that defaults to off, and the program's callers pass false. I am also widening the items parameter to IEnumerable<IModelElement>. That still needs a check that GroupCommand's constructor accepts an IEnumerable, and a look over existing call sites. The unused usings can go. A test should run Execute and then Undo with the default, and assert that the element is not disposed and is back in its diagram. A second test should assert that it is disposed when disposal is requested.